The sign-chart code in the PocketDoctor patient view is hard to follow. In each chart-building block, the reference-range series are held in locals named data2, data3, datar2 and datar3. Nothing in those names says which one is the low bound and which is the high bound, or which belongs to the second pair of ranges. A stray extra semicolon also sits after the birthday parse. I'd like these names to say what each series holds, so the low/high lines are easy to trace and hard to mix up. Behaviour must not change.

Right now several blocks in this class each build a chart with the same pattern. Each one makes two LastSignData collections, data2 and data3, and loops over sevenSign[0]. For every item it adds a SignData with the item's Date. The value added to data2 is decimal.Parse(sevenSignLow), and the value added to data3 is decimal.Parse(sevenSignHeight). Those collections then become the ItemsSource of the LineSeries named lowLine and heightLine. One block builds a second pair, datar2 and datar3, filled from sevenSignLow1 and sevenSignHeight1 and bound to lowLineTwo and heightLineTwo. The series variables already have meaningful names, but the data behind them does not. A reader has to trace every Add call to learn that data2 means "low" and data3 means "height".

The problem is purely one of readability and the risk of mistakes. With numbered names, swapping data2 and data3 in a binding would compile fine and quietly draw the bounds the wrong way round. The names should therefore match the series they feed. I will use lowData and heightData to match lowLine and heightLine. For the second pair I will use lowDataTwo and heightDataTwo to match lowLineTwo and heightLineTwo. I am keeping "height" instead of "high" on purpose, because it follows the existing sevenSignHeight and heightLine naming. Bringing in a different word for one layer only would create a new inconsistency.

A larger refactor suggests itself: pull the repeated low/high loop and the two LineSeries setups into a shared helper, since the blocks are nearly identical. I am not doing that here. The blocks differ in small ways. One puts the sevenSignLow check outside the foreach, and the paired-range block checks inside the loop. Some declare yAxis1 before the data and others later. Merging them would mean reasoning about those differences, and that deserves its own change. A plain rename keeps the risk near zero.

Each block declares its own locals in its own scope, so reusing lowData and heightData in every block is fine, just as data2 and data3 were reused before. I need every use renamed inside each block: the declarations, the Add calls in the loops, and the ItemsSource assignments. Any reference I miss stays named data2 or data3 and no longer resolves, so the compiler catches it. I also need to make sure I never map datar2 to heightDataTwo by accident. The Parse arguments tell me which is which: sevenSignLow1 goes with datar2, and sevenSignHeight1 goes with datar3.

While I'm in the file I will remove the doubled semicolon after the DateTime.ParseExact call on TagPatient.Birthday. It is only an empty statement, so removing it changes nothing. The age calculation from the TimeSpan stays as it is. Nothing outside this file refers to these locals, so no other file needs changing.

There is no behaviour to test beyond what already exists. The important checks are that the project builds and that every chart still binds the low threshold series to lowLine and the high one to heightLine, with the second pair going to the Two series. A quick manual check is enough. Open each sign chart, including the one with two ranges, and confirm the threshold lines appear at the same levels as before.